The enemy AI scripts are noisy to read. Locals are declared at the top of methods, set to null or default, and then assigned a few lines later. RaycastHit and ray-start vectors are filled with default values that are never read. Unity objects are compared through explicit (bool) casts. This clutters LadAIS and its sibling enemy scripts and hides what each method does. The methods should read as idiomatic C# with each variable declared where it gets its value. Behaviour in game must stay exactly the same.

In LadAIS, IsLaddyNearby declares ladPos outside the foreach loop even though it is only used inside it. CanSeePlayer sets rayStart and rayHit to default values that are never read. rayStart is assigned on both branches of the ladType check, and rayHit is an out argument of the raycast, so C# definite assignment does not need the defaults. Death pre-declares myRB and otherRB as null, and it tests dieSound and deadReplacement through (bool) casts. Unity's implicit bool conversion on UnityEngine.Object already does the same null-or-destroyed check, so dropping the cast keeps the semantics.

I am moving each declaration to its first assignment rather than reshaping the logic. The order in Death matters: the comment says GetComponentsInChildren runs before Destroy, and myTransform stays usable because Destroy is deferred. So myRB keeps its place ahead of Destroy. otherRB moves inside the deadReplacement block, which is its only use. otherLadDist stays as it is in this file.

The same cleanup applies to Meathead, MeatheadStart, LadAIS2, LadAISWeird, ScreechSphere and NerdScript. I take out the redundant default assignments, merge declarations with their assignments, and drop superfluous parentheses and casts. I still need to check that the int literal passed to audio.Play in MeatheadStart converts implicitly to ulong, so the sample delay there is unchanged. No test exercises this code directly. A sensible check is that the project compiles without new warnings, that enemy sight, proximity and ragdoll deaths still behave the same in play mode, and that each ragdoll still takes the pose of the living body.